On Mono, choosing a font for the results grid in the grid options dialog does nothing to the cells. The grid's own Font property changes, but the cells keep the font the grid was created with. The chosen font should show in the cells right away and also after a restart.

ApplyDGVOptions sets the grid's Font and ColumnHeadersDefaultCellStyle.Font from the saved name, size and style. On Mono, the grid keeps its original font in DefaultCellStyle, so setting only .Font leaves the cells unchanged. Copying .Font into DefaultCellStyle.Font is the smallest fix. The grid's Font still changes as before, so anything reading it keeps working. The column header style is already set directly, which follows the same pattern. This should behave the same on .NET, where the cell style takes its font from the grid anyway.

The existing GridToolsTests case checks Grid(form).Font.Name, both after the options dialog closes and after a fresh frmMain reloads its globals. That passes even when the cells show the wrong font, so it proves nothing about what the user sees. I'm changing both name checks to read DefaultCellStyle.Font.Name. The size check on Grid(again).Font stays as it is, and so does the check on the alternating row colour.